When a sheet with a word currency symbol is saved to Excel and opened again, the symbol does not survive. Excel writes such a format as an empty [$] followed by the symbol in quotes, for example [$]0.00"EUR". On reopening, the cell does not come back as a currency cell showing "EUR" after the number. The whole symbol, its position after the number and the negative style should round-trip as they were saved.

Today the Token.String branch of ExcelFormatParser treats a quoted text as currency only if it contains '$', '\\', '\xa5' or '\xffe5'. It adds each character as its own single-character literal and sets currencyPos to the index of the symbol character. A quoted "EUR" matches none of these, so it becomes three plain literals and isCurrency never gets set. The marker that says "the next quoted text is the symbol" is the empty [$]. The bracket handling already checks str[i + 1] == '$', so I can test whether str[i + 2] is ']' there and keep that in a new isSymbolText field.

In the string case I now gather all the quoted characters into one list. The old symbol-character check only sets the same flag. After the closing quote, if the flag is set, I do the currency bookkeeping once: the Currency element goes to the negative or positive section depending on multiSections, currencyPos becomes literals.Count, isCurrency is set, and the flag is cleared. Only then is the text added, and only if it is not empty. This keeps "EUR" whole and puts currencyPos on the literal that follows the number, which is where the position style is read from. Quoted texts are now one literal each instead of one per character, so the code that reads literals still needs a check that this does not disturb other formats. The test should save a CurrencyCellType with symbol "EUR", PosStyle Style2 and NegStyle Style6. It should then reopen the file and assert all three values.